This bot class no longer builds. The shared thrust call now needs a second argument, and the GamerServices reference is being dropped from the project. Enemy bots should still steer forward exactly as before, so the game compiles and bot movement is unchanged.

When botEnemy is set, the update loop pushes the bot forward. It calls this.ApplyThrust with a vector built from Math.Sin and -Math.Cos of botBody.Rotation plus MathHelper.PiOver2, scaled by BOT_SPEED. ApplyThrust is probably being given a second parameter as part of a wider signature change, in the same way ExtendedParticleEffect.Trigger elsewhere now gets a trailing 0. The file also still has a using for Microsoft.Xna.Framework.GamerServices, which the blaster bot is dropping too. It probably is not referenced anymore.

I keep the thrust vector as it is and pass 0 as the new argument. The meaning of that parameter is unclear from here, so I match the default the other call sites use and do not invent a value. I also remove the GamerServices using. Before that, I need to check that nothing in this file uses GamerServices types, and that every other ApplyThrust caller is updated. A test should confirm that an enemy bot's thrust direction and magnitude per update are unchanged.